Nothing checks Treasure Hunt's challenge, which is to open the quest's treasure box. The result screen should report the challenge as met or failed. When it is met, the player should get two heal capsules on top of the quest's machine gun. When it is not, the player should get the machine gun alone.

The heal-capsule test also leans on the camp shop: it grants gold, buys one capsule through a long chain of menu presses, and needs the shop unlocked. It should instead start from two capsules in the bag, as the reward gives. That way it covers only equipping and using the capsule.

Right now AHealCapsuleSetInTheCampHealsTheDogInTheDungeon calls GameManager.AddGold with 200, described as QUEST_010's reward. It then walks the Shop, Buy and disposables menus to buy one capsule and asserts 150 gold and one capsule. After that it cancels three times and presses Cursor Up to get back to the Dog House. It passes both SF_CAMP_OPEN_DOGHOUSE and SF_CAMP_OPEN_SHOP, so the camp menu layout it steers through depends on the shop being open. The shop purchase is not what the test is about, and it ties the test to shop prices and the order of the shop's stock.

Treasure Hunt's box reward has no test at all. I'll add one that starts with ToQuest030. For the box-opened branch it walks to Dogs.Map.TreasureBox with DogsQuestClearTests.WalkTo and presses Interact. Then it walks to Dogs.Map.GoalPoint and answers "Complete the quest?" with Interact, Left, Enter. It runs 300 frames to reach the result. There it looks for "_challangeText1: Open 1 treasure box：" followed by Success or Failed. I'll keep that string exactly as the screen shows it, including the unclear spelling of the field name and the full-width colon, since the assertion has to match the screen text.

Two presses of Enter take the rewards. Then I check two things together: the stack count of DOID_HEAL_CAPSULE, which should be 2 or 0, and how many inventory items have ItemId WP_MG_01, which should be 1 in both cases. The inventory list comes back untyped, so I cast it to IEnumerable and read each item as dynamic. Looping over true and false in one test covers both sides of the challenge with the same setup. It also proves the capsules come only from the challenge, because the capsule count is zero when the box stays shut.

For the heal test I won't earn the capsules by playing through Treasure Hunt. The setup lambda in ToQuest030 runs in the camp before the quest, so that would mean a much longer path and would mix two behaviours in one test. Instead I'll put two capsules straight into the bag by calling SendToInventoryAutoDivide twice. Each capsule is a Dogs.Item.ItemEntity built through Activator with "DOID_HEAL_CAPSULE" and null. Two matches what the new reward hands out, and it means the HUD's count after one use is 1, not 0, so the test checks that the count goes down rather than that the stack disappears.

Dropping SF_CAMP_OPEN_SHOP changes the camp menu, so the way to the Dog House gets shorter. It becomes Down, Enter, Enter, with the Dog House directly under Quests, and then the existing WEAPON_EQUIP assertion. I'm assuming from the menu order that the Dog House sits there once the shop is hidden. The WEAPON_EQUIP check will catch it straight away if I'm wrong. The key presses for choosing the first item slot, and the cancels and Cursor Up back to CAMP_ROOT, stay the same. The gold assertion goes away along with the purchase.

The updated test should pin down these things. The HUD should show "_itemName: Heal Capsule" with "_itemCount: 2" when the dungeon starts. After DisposableItemUse00, with the dog 50 below max, the HUD should show "_itemCount: 1". The dog's HP should be max minus 20, so the capsule restores 30. The bag should hold exactly one capsule. The new test should pin down the challenge line in both states, the capsule count for each, and exactly one WP_MG_01 every time.